The crane mini-game scripts are full of redundant hops through Unity accessors. Transform fields are read through `.transform`, GameObject fields through `.gameObject`, and a component we already hold is fetched again with `GetComponent`. One `Instantiate` result is also cast to the type it already returns. This noise makes the code harder to read and hides what each field's type really is. Please tidy these call sites in the crane manager, the claw classes, the instaprize powerup and the prize effect. The game's behaviour must stay exactly the same.

In `CraneManager`, `collectedPoint` is used directly for `.rotation`, so it is clearly a Transform. Yet the code still writes `collectedPoint.transform` when parenting the collected particle, when passing the target to `EarnBigAt`, and when reading the position for the "uc_meteor_coin" sound. `Transform.transform` simply returns the same object, so these are pure noise. The help-text setup clones `GetObjectSegment(i).gameObject`. Since the clone is assigned to a GameObject, `GetObjectSegment` probably already returns a GameObject, which makes `.gameObject` a self-reference. In `ShowEarnEffect`, `banner` is already the `CoinBanner` component, but `Resize` is called on `banner.GetComponent<CoinBanner>()`, a needless second lookup.

The same pattern appears in the other crane scripts. `minHeight`, `maxHeight` and `rayStart` are probably Transforms that are read through `.transform`. `touchLayer`, `textLayer` and `throwable` are probably GameObjects that go through `.gameObject` before `SetActive`. `CranePrizeEffect` casts `Instantiate(prefab)` with `as GameObject`, which is probably redundant if `prefab` is typed as GameObject. I am dropping the hop at each call site rather than retyping any serialized fields. Retyping would risk losing inspector references, whereas this keeps every field and every assignment intact. The coin-collection path still calls `GetComponent<CoinBanner>()` twice on `coinEffect`. That is harmless, so I only change its `collectedPoint` argument there.

Behaviour must not change, since each removed accessor returns the receiver itself. The main risk is a field whose type differs from what I assume. In that case the compiler will reject the shortened access, so a clean build is the first check. After that, a play-mode pass should confirm several things. The collected particle should still parent to the collect point. Coin banners should still fly to that point, and the coin sound should still play at its position. Claw height and the raycasts from `rayStart` should behave as before. The instaprize item should still hide during its move and reappear.